Extracting pages from the same document a second time does not work well. The extract is always written to the same temporary file, so it clashes with the earlier extract, which may still be open in a tab. Each extraction should produce its own file and leave earlier extracts untouched.

Right now the extract handler builds its temp path from `Path.GetTempPath()`, the source name from `view.method_2()` and a fixed "_Extract.pdf" suffix. It saves the imported pages there and opens the result through `method_19`. A second extraction from the same document targets exactly the same path. If the first extract is still open, `Save` probably fails on the locked file. Otherwise it silently replaces a file the user may still be looking at.

I want to reuse `ucMain.GetFileNameWhenfilealreadyexist`, reached through the `MainWindow` held in `App.object_0` and its `oMain`. That helper yields a free name, so the naming matches how the app already handles existing output files. A GUID or `Path.GetTempFileName` would also avoid the clash, but it would put an unreadable name on the tab.

I pass the base path without ".pdf", which assumes the helper appends the extension itself. I still need to check that in the helper.

A test should extract pages twice from one document and check three things: both tabs open, the two files have different names, and the first file is unchanged.